Shared UI pieces such as the popup message and the custom group box are moving out of BeltaDex.Utilities into the common MPPAdmin.Components library, and the panels now have to build against that library. In this channel-list panel, the error reporting for failed device commands no longer fits the logging entry point once that library is referenced. The panel must compile against the shared components while still logging each failed command's error text and aborting the operation exactly as it does today. Operators should notice no difference apart from the components now coming from the shared library.

Today every device command in this panel follows one pattern. It runs Command.ExecuteCommand, and on failure it calls Debugger.ManageEvent with only the command's Generated_error, then returns. There are several of these: the initial getList read, which returns before any row or edit array is built, the two serMove branches, and the setLcnList, setTableList, setDecrList, setRatingList, setServiceName and setProviderName writes. Each return stops the rest of the apply sequence, so one failed write leaves the later edits unsent.

Once MPPAdmin.Components is imported here, as it is in the other panels, the one-argument ManageEvent call probably no longer resolves to an overload that compiles. I still need to confirm which Debugger the call binds to after the import. The simplest fix is to pass an explicit second argument of 0 at every call site. I still need to check what 0 means for that parameter, most likely a default or lowest level, so the logged severity doesn't quietly change. I could instead route these failures through a helper that prefixes "Error:" and records where they happened. That would change the logged text and touch far more than a build fix should, so I'm keeping this mechanical. The early returns and the order of operations stay exactly as they are.

Other files need the same import. Where a bare Config becomes ambiguous next to the new namespace, it has to be written as Configuration.Config, as in the vendor icon and fifoBar/speedBar lookups. References to PopupMessage and CustomGroupBox, including designer fields, move to the MPPAdmin.Components types, while CustomPanel stays in BeltaDex.Utilities. Some files also drop BrariLio imports that are no longer needed; I need to confirm nothing in them still depends on those.

A test should show the project builds with the shared library. It should also make a command fail, for example the getList read or a mid-sequence setDecrList, and confirm three things: the Generated_error text still reaches the debug log at the intended level, the method returns at that point, and no later list or name writes are sent.